The study-tool preparation window signals "permanent" as a bare -1 when it picks the initial class duration. Other places that mean permanent should use one shared, named meaning of permanent, so the sentinel cannot drift or be misread between the dialog and the duration logic.

When the dialog builds `duration` through `ClassDurationChoice.Create`, it passes -1 if `original.LastStudyPermanent` is set. Otherwise it passes `LastStudyMinutes` when that is positive, or else `ClassMinutes`, with 190 as the second argument. The -1 is a magic number whose meaning sits only in the comment above it. If the duration type ever changes how it represents permanent, this call site would quietly produce a 1-minute-less-than-zero value instead of "permanent."

I'll swap the literal for `ClassDuration.Permanent` so the intent is tied to the type that interprets it. The minutes fallback and the 190 argument stay as they are. `ClassDuration.Permanent` has to be defined with the same value `Create` already treats as permanent, probably -1. Other -1 comparisons elsewhere in the project probably need the same swap, so that still needs a look. The comment can keep saying -1 if the constant keeps that value.

A test should confirm that a permanent last session still yields a permanent choice, and that LastStudyMinutes 0 with ClassMinutes 45 still gives 45.